The cost-centre ledger, detail ledger and fund-flow report queries keep the chosen date column expression in a variable called dateQuote. That name reads like a quote character, and it sits right beside chrDate, which really is the delimiter around date literals. Anyone reading the SQL building can easily mix the two up. I want this variable renamed so that it clearly means "the date field used for filtering". The generated SQL and the report output must stay exactly the same for every engine and every BankReconcile setting.

In each of the three query methods, a local string called dateQuote is set in override order. It starts as an ISNULL of ReconcileDate over TransactionDate. It becomes plain TransactionDate when BLDataAccess.IsMDBEngine is true, and it becomes ReconcileDate when BOSettingAccounts.BankReconcile is set, so the last setting applied wins. In the detail ledger the columns carry an AccTransDetails prefix, and in ShowFundFlow they carry an AccTransaction prefix. The string is then spliced into the opening-balance filters (>= year start, < report start), into the BETWEEN filters for the report period, and in the two ledgers also into the SELECT list as TransDate.

The trouble is only the name. This is a column expression, not a quote. In every filter where it appears, it sits next to chrDate, which does wrap the date literals. So a line like "(" + dateQuote + " BETWEEN " + chrDate + ... reads as if two quoting tokens were involved. Both names hint at quoting, which makes it harder to see which one is the column and which is the delimiter. I'll rename it to strDateField. The str prefix matches the other locals here, such as strBalanceAmount, and "Field" says plainly that it names a column expression.

The repeated override block suggests a different fix: pull the three precedence blocks into one helper that takes a table prefix. I'm not doing that now. The prefixes differ per method, and the aim is a change that leaves the SQL byte-for-byte the same. Another option is to reuse the strDate name, which a sibling DAL file uses for the same kind of expression. But strDate could just as easily mean a formatted date literal, so I prefer the more explicit name. I'm also leaving the precedence order and the ORDER BY on AccTransDetails.TransactionDate alone. Their comments describe them on purpose, and changing them is outside a rename.

There are few edge cases, but every use has to move. That covers the declaration, the three assignments in each method, both sides of the opening comparisons, both halves of each UNION ALL, and the SELECT expressions. Since the old declaration goes away, any use I miss becomes a compile error rather than a silent change. I should also check that no nearby comment refers to the variable by its old name. The ones I know of speak of "the date" or "this date" in general terms, so they can stay as they are.

In the same spirit, the sibling ledger file has a TimeSpan local called dtDays. It holds the gap between an opening or report start date and BOGlobal.DateYearStart, and is checked with .Days > 0. The dt prefix suggests a DateTime or a DataTable, so I'll rename it to tsOpening in both of its methods. The comparison logic stays the same.

To check the work, the project should build cleanly. A test should capture the SQL strings produced by the cost-centre ledger, the detail ledger (for the cost-centre, customer and member variants) and ShowFundFlow. It should cover three setups: the default engine, IsMDBEngine, and BankReconcile turned on. The strings must match the output from before the rename exactly, including the TransDate column expression and the split between opening and period at the report start date.